The persistent pan offset in ZoneTabControl lives in a field with the unclear name `eia`, while its companion zoom field is `_zoneZoom`. Give the pan field a name that says what it holds and matches the zoom field, so the zoom and pan code reads clearly.

The tab keeps its pan offset in a PointF field called `eia`, next to `_zoneZoom`. Several ref-returning alias properties (`_taskPanOffset`, `zonePan`, `_zoomAnchor`, `_panOffset`) and a `_zonePan` alias all forward to it by reference. Code elsewhere in the class uses `eia` directly: when it loads pan from the current photo or the pin, when FitImage resets it to PointF.Empty, and when it copies PanX/PanY back to the photo before opening the manager form or switching photos. I am renaming the field to `_zonePan`. That makes the existing `_zonePan` alias property clash with the field, so I drop the property and point the remaining aliases at the field.

Every direct use of `eia` in the other partial-class files has to change in the same edit, or the class won't compile. A full text search for `eia` is worth doing in case I missed one. I keep the aliases as ref returns so writes through them still reach the same storage. Behaviour should not change. A test can check that FitImage resets the pan to empty, and that a pan set through `_panOffset` or `zonePan` is the value saved as PanX/PanY when the photo changes.